The ticket scanner on the Spin To Win board always claims tickets as Spin To Win. When it is used on the Sorat table, the claim goes to the wrong game. The scanner should claim each scanned ticket through the game of the table it sits on, so both tables can share it.

Right now Spintowin_ScanTicket waits until Input_Claim_Ticket holds 10 characters. It then sends SocketEventManager.Inst.SINGLE_CHANCE_CLAIM_TICKET with that text and clears the field. The request is hard-wired, so the same component on the Sorat board still sends a Spin To Win claim. Table_Manager is gaining per-table request builders, including a virtual CLAIM_TICKET_DATA that Spintowin_Manager overrides. I'd rather give the scanner a serialized Table reference and call Table.CLAIM_TICKET_DATA than write a second scanner class or a scene-name switch.

The base CLAIM_TICKET_DATA returns null. A scanner wired to a table without an override would send null to SendData, and I'm not sure how that is handled. Sorat's manager probably needs its own override, which I'd check. Every scene's scanner also needs Table assigned in the inspector, or it throws. A test should scan 10 characters on each table, check that the matching claim event goes out, and check that the field clears.